In the Fissure ability's hitbox routine, the local that holds the player's Transform is named as if it were a position, so lines like reading .position off it look odd and mislead readers. Give it a name that says what it holds, with no change in behaviour.

HitboxFunction looks up the player with FindWithTag("Player") and keeps its transform in a local called playerPosition. It then reads playerPosition.forward and playerPosition.position to capture the direction and the starting point one unit ahead. That captures both once, so turning mid-cast does not bend the line. The name implies a Vector3, and "playerPosition.position" reads like a mistake. I'm renaming the local to playerTransform, which matches its type and the value it holds. I'm keeping the transform itself rather than splitting it into separate position and forward locals, because both are already captured at the top and that structure works.

This is purely local. The uses I can see are the forward and startingPosition reads, but I'll check the rest of the method for other references before finishing. The null-conditional lookup stays as it is. A test is mostly a compile check. An existing Fissure test, if there is one, should still see the same start point and direction.